Toggling the "show all layers" switch in the assistant throws a NullReferenceException when no current layer is set, for example before any layer has been picked or after a layer change from a sender that is not an XML_Layer_HobA. The toggle should still freeze/hide or thaw/show every layer and redraw, only skipping the step that keeps the active layer visible. Also, the first layer change, made while the assistant has no current layer yet, should get the same handling over the control layers as any later change. Today it does not.

OnShowAllLayersToggled freezes and hides, or thaws and shows, all layers from the bool sender, redraws, and then calls LayerFreeze and LayerOnOff on CurrentLayer.Bezeichnung to keep the active layer on screen. Nothing checks CurrentLayer. OnLayerChanged only sets it when the sender is an XML_Layer_HobA, so the field can be null, and the toggle then fails. The existing comment in OnLayerChanged already names this crash.

I will wrap the two CurrentLayer calls in a null check and keep both Redraw calls as they are. The bulk freeze/hide stays untouched. With no active layer, "hide all" then hides everything. That is the honest result, and it beats a crash or guessing at a layer. I could make OnLayerChanged always assign something instead, but nothing sensible exists to assign for a foreign sender, so the guard belongs where the field is used. DoPunktaufnahme still dereferences CurrentLayer, and that needs a separate look. I will update the OnLayerChanged comment so it names only DoPunktaufnahme, and reword the toggle's summary to say "if any".

In OnLayerChanged, the loop over Maincontroller.controlLayers.Layers is guarded by CurrentLayer != null as well as Maincontroller.currentLayer. So the very first change, when the assistant's own layer is still null, skips that loop. The loop only reads Maincontroller's state, so I will drop the CurrentLayer part of the condition. I should check that the loop body does not itself touch CurrentLayer.

Tests should pin down three things. Toggling with a null CurrentLayer in both states does not throw. The bulk freeze/on-off still applies to every layer. The first layer change with a non-null Maincontroller.currentLayer runs the loop.